Timeouts from a payment terminal are not reported to callers. When a reversal's response wait times out, the returned result does not say so. When every connection test attempt times out, the final result comes back looking like an ordinary failure. Callers need to tell a timeout apart from a plain failure so they can react correctly.

In the response loop, when `responseContainer.Timeouted` is true, the code sets a local `timeouted` flag and breaks. It never marks `terminalResult`, so the caller only sees a generic outcome. For reversals in particular, the caller needs `terminalResult.Timeouted` set. I'll assign it from `isReversal` at that point, so only reversal results carry the flag, and non-reversal results have it set to false. Whether a reversal result is ever built with `Timeouted` already set elsewhere still needs a check.

In the connection test retry loop, a timed-out `testTerminalResultLoop` just triggers `continue`. If every attempt times out, `testTerminalResult` stays the fresh instance with its flag unset. Keeping the last timed-out attempt in `testTerminalResult` makes its `Timeouted` visible after the loop without adding a separate flag. The comment needs updating to match. Tests should cover a reversal timeout that now reports `Timeouted`, a non-reversal timeout that does not, and all test attempts timing out, which now leaves a result with `Timeouted` set and `Success` false.